The ad test for starting a mission below its level gate does not really exercise a gated mission: it resets the level to 0 and picks mission 1. It should pick a mission whose gate is known, so the random-mission path is truly taken.

Right now the in-game ad test forces `data.level = 0`, sets `currentMission = 1` and `lastCronologyMission = 0`, and then expects a random mission whose range holds the last finished one. That only holds if mission 1 actually sits behind a level gate, which I probably cannot count on. Mission 5 has a gate of 2, so I will point the test at it and stop overriding `data.level`. I still need to check what `data.level` is at that point in the test, because it must stay below 2 for the check to mean anything.

`OpenWorld` is only a helper for tapping a world on the map scroller, so I will narrow it to internal. That keeps it usable from other test code in the same assembly, which still needs a look. In the walkthrough log, "missions open up to" misnames `lastCronologyMission`, so it should say "last finished mission". The 0.5 s wait after wearing an item is probably too short for the style bar to settle before it is logged, so I will lengthen it to 3.